Looking up installed products by upgrade code finds nothing. The code searches the registry for the packed upgrade code under the Installer Products key instead of the UpgradeCodes key. The lookup should list the products that share the given upgrade code, so installed versions can be detected.

The method packs `upgradeCodeStr` into the compressed 32-character form by reversing substrings, and the result is probably what ends up in `productCode32`. It then enumerates value names under `SOFTWARE\Classes\Installer\Products\{packed}` in the 64-bit HKLM view. Keys under Products are named by packed product codes, not upgrade codes, so this path never matches a real upgrade code and the loop never runs. Windows Installer keeps the mapping under `Installer\UpgradeCodes\{packed upgrade code}`, and each value name there is a packed product code. That matches what the loop already expects to read.

The fix is to point `locationInRegistry`, and the example comment below it, at UpgradeCodes. The packing logic stays as it is, because the same compression applies to both keys. The name `productCode32` is misleading, but renaming it is optional.

I still need to check how `RegistryOperations.GetValueNames` behaves when the key is missing, so that an upgrade code that is not installed yields an empty result rather than an error. A test should install, or fake, a product with a known upgrade code and confirm that its packed product code is returned. A second test should confirm that an unknown upgrade code returns nothing.